When the last firmware update finishes and its subscription is let go, every device subscription is dropped. That includes the one for the device page the administrator has open, so that page stops getting updates. Finishing an update for another device should leave the open device's subscription in place.

At the end of DisposeSubscriptionAsync, once firmwareSubscriptions is empty, the method loops over subscriptionOfDevice, disposes every entry and then clears the dictionary. So when DisposeFirmwareUpdateAsync removes the last firmware record for some other device, the subscription for AppStorage.CurrentDeviceID is torn down as well. That is the subscription SubscribeToCurrentDeviceAsync set up for the page being viewed.

My fix is to skip the current device in that sweep. I dispose and remove the other entries one at a time rather than calling Clear. The filtered sequence has to be materialised with ToList, because I remove entries from the dictionary while looping. The comments in DisposeFirmwareUpdateAsync and above the loop need to say that the other devices are disposed, not all of them. A test should start a firmware update for a second device, set the current device, subscribe to it, then dispose the update. It should then check that the other device is unsubscribed and the current one is still subscribed.